Editing a visitor and picking a new arrival time in a time row looks right on screen, but the chosen time never reaches the page behind it, so saving keeps the old start time. A time picked in any such row should flow back to whatever the row is bound to, and a bound time should still show in the row.

`CustomTimePickerCell` hides `TimePickerCell.Time` with a nullable `Time`. Today its constructor binds the inherited `TimePickerCell.TimeProperty` two-way to the cell's own `Time`, using the path `nameof(Time)` with the cell as source. A picked time evidently does not travel back through that binding. The likely cause is that the path "Time" is ambiguous between the hidden and the new property, or that converting `TimeSpan` to `TimeSpan?` gets in the way. I want to drop the self-binding and move the value by hand in both directions. When the nullable `TimeProperty` changes, its property-changed callback pushes the value into `base.Time`, with null shown as `TimeSpan.Zero`. A picked time comes back through `OnPropertyChanged`. Both properties are named "Time", so I keep the last value I pushed, `_rowTime`, and only copy `base.Time` into `Time` when it differs from that value. This skips my own writes and avoids a loop.

Next to this, the search view model's `StartTime` and `EndTime` need explicit setters so that `TimeFormat` and `EndTimeFormat` refresh when a time is picked. A UI test should edit a visitor, answer the time prompt with 14:30, press update, and assert that the saved `Visit_Start_Date` has that local time of day.